Loading a saved game does not reliably bring the TitanWorlds changes back. The plugin's hooks fire when a galaxy is generated fresh, but a save written and then loaded again should come back through those same hooks, report a load context, and give exactly the same galaxy snapshot as the freshly generated one. Without that, saved worlds can drift from what was generated.

Today the tests only exercise the new-game path: the plugin is loaded through Chainloader, a GameData is created, and NewGame runs the plugin's hooks, which record LastSnapshotHash. What I need to make sure of is that GameSave.SaveCurrentGame followed by GameSave.LoadCurrentGame goes through the same hook pipeline. When it does, the plugin should set LastContext to "Load" and recompute a snapshot hash that matches the generated one. Probably the load path currently skips the plugin, or runs it with the wrong context. Comparing the snapshot hash checks the end state directly, rather than trusting that some patch fired.

The test has to isolate state. It points Paths at a temp BepInEx root and points GameConfig.gameSaveFolder at a temp saves folder, so a real save file gets written and read. In the finally block it clears GameMain.data and destroys the plugin object, so other tests are not polluted. I keep the seed and star count small so the test runs fast. On the production side, the save and load path and the hook that records context and hash still need a look to make sure load reaches them.